The methods that send absolute and relative ACP alternate-channel limits build their SCPI strings by converting each numeric argument to text with the invariant culture, one call per value. The commands are long, repetitive and easy to get wrong when edited. They should read cleanly, and the numbers must stay culture-independent, so a German-locale machine never sends "10,5" where the instrument expects "10.5".

Right now each write interpolates `lowerLimit` and `upperLimit` and calls `ToString(CultureInfo.InvariantCulture)` on each value separately. That is correct, but it is noisy. It also only protects the arguments someone remembered to wrap. Any new argument, or a refactor that drops one wrapper, would quietly fall back to the current culture. I want the culture to apply to the whole interpolated string. Passing the provider once to `string.Create` with an interpolated string handler does that, and it formats every hole through the given culture. For doubles this gives the same text as the explicit `ToString(provider)`, so the bytes sent to the instrument should not change. It does need .NET 6 or later, so the target framework needs checking. A side effect is that the value from `Core.RepCapManager.GetValue` is now also formatted invariantly. It is probably already a string, in which case nothing changes, but I should confirm.

The same pattern repeats in the ACH limit, ESP limit and pulse-power sequence code, so I am changing those in the same way. In the pulse-power code, `numberOfPulses` also becomes culture-formatted. A test should set the current culture to something like de-DE, call both limit methods with fractional values, and check that the written command uses a dot as the decimal separator and a comma between the two limits.